In English, the clerk-move screen breaks: its last row restores a font size that was never saved, which unbalances the font state and can spoil what gets drawn. The screen must stay usable and the font state balanced in every language, not only Japanese.

When the language is en-US, the row that leads to 控室へ in the clerk menu probably has a language-specific drawing path. In that path it restores a font size without first saving one. Japanese never takes this path, so the existing ClerkTests do not reach it. A related store-info page in zh-CN has the opposite fault: it keeps one font size each frame. In another form, the code calls formMan_.Pop() when ary1 is empty and then falls through into the sub-form branch. Returning the Pop result there stops that fall-through. I mean to make each save and restore balanced on its own path. I prefer that to resetting the font size once per frame, because a reset would hide the mismatch rather than fix it.

To pin this down, I switch ClerkTests to en-US at the point where 控室へ is already on screen, run two frames, and check that 控室へ is still shown. I put the language change in try/finally and restore ja-JP in the finally block. The steps after it depend on Japanese strings such as the 店員を控室に移しました。 message, so the language has to come back even if the check fails. The file needs the bririlin.unity.util import for Language.